The custom Metron Book font that the uninstaller form loads from resources can render wrongly or fail partway through the form's life. The form's text should draw correctly with that font for as long as the form is open, and its memory should be released only once the form is closed.

Right now the load code copies the MetronBook resource into memory from AllocCoTaskMem, hands that pointer to collection.AddMemoryFont, and frees it straight away with FreeCoTaskMem. The comment above the field already explains that the collection is kept for the form's lifetime because, on Mono, the fonts drawn from it go through it. The same reasoning applies to the bytes it reads: AddMemoryFont probably does not copy them everywhere, so freeing the pointer right after the call leaves the collection, and the ff family taken from it, pointing at released memory.

I am keeping the pointer in a field, data, alongside collection. I free it in the form's Dispose, after base.Dispose, and then set it to IntPtr.Zero. That way a second Dispose frees a null pointer, which FreeCoTaskMem allows, and never frees the same memory twice. Freeing it any earlier would bring the problem back. A useful test opens the form, draws text with the font after the load code has run, and then disposes the form twice.